Scrolling the valuables list can throw a null reference when the scroll view hands back an item whose data is missing. Instead of crashing, the recycled row should simply be hidden, in both scroll directions, so the list keeps working when fewer items exist than rows.

In DoFirstToLast, ValuablesInfiniteItem asks valuablesScrollView.GetNextItem() for a value and reads _itemValue.Data.ID to decide whether to fill and show the row or hide it. The scrolling-back path does the same with GetLastItem(), which the comments say returns a default item when nothing is buffered. The ID 0 check assumes Data is always populated, but a default item probably leaves Data null, so dereferencing ID throws before the hide branch is reached.

The smallest fix is to treat a null Data the same as ID 0 by checking for null first in both conditions, so the existing else branch hides the row. I could change GetNextItem and GetLastItem to always fill Data, but guarding at the read site covers any caller's default value and leaves the scroll view alone. A test should scroll past both ends with an empty or short buffer and confirm rows are deactivated without exceptions, while valid items still show.